The text-formatting method in RavenEntry names its two regex objects `rgx` and `rgx2`. These names say nothing about what each pattern matches, so readers have to decode the pattern strings to follow the logic. The names should show their purpose, with the colouring output unchanged.

The method makes two passes over the entry text. The first pass builds a Regex from `#([^) ]+)` and wraps each hashtag in `hashtagColorString` and a closing `[-]`. The second pass builds a Regex from `([•※][a-zA-Z0-9]+)` and wraps each mention, marked by one of those two symbols, in `nameColorString`. Both variables carry generic names, `rgx` and `rgx2`. The numbered suffix in particular hides which pass is which, and it invites a `rgx3` if someone later adds a pass.

I am only renaming them, to `hashtagMatcher` and `mentionMatcher`. The pattern strings, the replacement strings with `$0` and the order of the passes stay exactly as they are, so behavior does not change. I could have pulled the regexes out into static or compiled fields. That would be a separate change with its own considerations, so I am leaving it out. Both variables are local, so nothing outside this method needs updating. Any existing test of the formatted output should still pass unchanged.